The "Criar Contas" drop-down button on the accounts toolbar casts the bitmap it gets from the cache to Bitmap, but that cast is redundant. It should be dropped so the code is cleaner and clear of redundant-cast warnings, while the button looks and works exactly as before.

When building the toolbar, the code creates dropCriarContasButton as a ToolStripDropDownButton. It sets its text from MioResources.CriarContas and sets its Image from BitmapCache.GetBitmap, called with the Alterarpropriedades resource. The result goes through an explicit (Bitmap) cast. ToolStripItem.Image only needs an Image, so any Bitmap or Image that GetBitmap returns can be assigned directly. The cast adds nothing, and if GetBitmap already returns Bitmap, analysers flag it as redundant.

I plan to drop the cast and assign the GetBitmap result directly. There is one thing to keep in mind. If GetBitmap returns a plain Image that is not a Bitmap, the cast would throw at runtime, and without it the assignment simply works. So the change is no riskier than before, and at worst it only removes a possible failure. Nothing else in this block needs to change. A quick check that the button still shows its icon when the drop-down is created should be enough.